On the create and edit pages for shopping page run log detail entries, the workflow step drop-down does not show the step the entry is actually linked to. It preselects whichever workflow step happens to have the same number as the entry's own id, which is usually nothing or the wrong step. A user editing an entry can then save it against the wrong step without noticing. The drop-down should always open on the entry's linked workflow run log detail, both when the edit page first loads and when a form is shown again after a failed post.

The controller builds three drop-downs whenever it returns a create or edit view with an entry: shopping pages, shopping page run logs, and workflow run log details. The third is stored under the ViewData key "ShoppingPageRunLogDetailsId" and lists WorkFlowRunLogDetailses by WorkFlowRunLogDetailsId for both value and text. At each of the three places where it is built, the preselected value it gets is shoppingPageRunLogDetails.ShoppingPageRunLogDetailsId, which is the entry's own key. A comment at the first place already says this. The list's values are workflow step ids, so the own key only matches an option by coincidence.

The cause is a copy slip. The selected value should come from the foreign key the list represents, shoppingPageRunLogDetails.WorkFlowRunLogDetailsId, just as the two lists beside it take ShoppingPageId and ShoppingPageRunLogId from the entity. I am swapping only that argument at all three places and removing the comment that describes the mismatch, since it will no longer be true.

I am keeping the odd ViewData key "ShoppingPageRunLogDetailsId" as it is, even though it names the wrong thing. The view probably reads the list under that key, and renaming it would mean changing the view in the same step, which I need to check before touching it. Moving the key to "WorkFlowRunLogDetailsId" would read better, but it is a separate cleanup with its own risk. The fix here is about which item is selected, not where the list is stored.

The sibling controllers have the same kind of slip: the Bind lists for database run log details name WorkFlowRunLogId where the property is WorkFlowRunLogDetailsId, and the database run log Bind lists spell ResposeDate for ResponseDate. Those are being corrected alongside this one. I should also check whether this controller's own Bind attributes include WorkFlowRunLogDetailsId, because otherwise a re-shown form would still lose the posted value. If WorkFlowRunLogDetailsId can be null, SelectList simply selects nothing, which is the right behaviour for an entry with no linked step.

A test should create an entry whose WorkFlowRunLogDetailsId differs from its own ShoppingPageRunLogDetailsId. It should then open the edit page and assert that the SelectList in ViewData["ShoppingPageRunLogDetailsId"] marks the linked step as selected and not the one equal to the entry's id. A second case should post an invalid model to create and to edit and check the same preselection on the re-rendered form.